The lane rules class holds several locals whose names say little about what they hold, and the reader has to work out what they mean. In SpeedSet, `speed` is really the divisor passed to the speed zone. In SetConditions, `tempLev` is the lane's position within its 30-lane tier. In ObjectiveText, `time`, `sec`, `time2` and `sec2` give no hint whether they belong to the objective limit or to the bonus. Several locals are also set up with `default(int)` rather than a plain zero. I want clearer names and plainer setup so the rules are easier to follow and change safely. Behaviour must stay exactly the same.

This is a rename only. In SpeedSet, a local named `speed` gets 20, 17, 16, 17 or 14 depending on which range `currLevel` falls in, is overridden to 15 when the level manager's `gameMode` is 7, and is finally written to `SpeedZone.spdDiv`. The name hides that the value is a divisor, so a higher number probably means a slower ball, not a faster one. That is the kind of thing that gets someone tuning the wrong way. I'll call it `speedDivisor` so it lines up with the field it feeds.

SetConditions has `tempLev`, which the doc comment already explains: it folds lanes 31 to 60 and 61 to 90 back onto 1 to 30. "temp" says nothing, so I'll name it `laneInTier` and update the comment to match. The bonus branches then read naturally, for example `laneInTier == 11 || laneInTier == 25`. They still mix in direct `currLevel` checks for 35, 65, 31 and 61, and I'll leave those exactly as they are.

ObjectiveText builds two "m:ss" strings, one from `objLimit` and one from `bonus`. With the names `time`/`sec`/`newTime` and `time2`/`sec2`/`newTime2`, it is easy to put the wrong string into the limit text or the bonus text. I'll use `limitMinutes`, `limitSeconds` and `limitTime`, and `bonusMinutes`, `bonusSeconds` and `bonusTime`, and point the two "Finish in ... or less." strings at the matching one. The format string `{0:0}:{1:00}` and the integer division and modulo by 60 stay the same.

Every `default(int)` in these methods becomes `0`, including `hi` and `backup` in ColorSet. For an int that is the same value, so nothing changes at run time. I'm not adding constants or extracting a tier helper. That would change the code's shape, and the goal here is only readability with identical behaviour. The same cleanup is being done in the level manager class: `realtime` becomes `deadline` in YieldTimer, `realTime` becomes `elapsedSeconds` for the time bonus check, and single-use position locals are inlined. Nothing in this file depends on those.

Edge cases are mostly about not breaking things by accident. Levels 5 through 15 and 31 through 60 both give 17, and `gameMode` 7 must still win because its check comes after the level ranges. Level 0 leaves the divisor at 0 unless `gameMode` is 7, so the default has to stay zero. The `laneInTier` fold has to keep 30, 60 and 90 mapping to 30, and 31 and 61 to 1. All of these are local variables, so no other file should refer to them. I'll still search the project for the old names in case any serialized or reflected use exists, though for locals that is very unlikely.

A test should fix the outputs, not the names. For a sample of levels such as 1, 4, 5, 16, 31, 60, 61 and 90, plus `gameMode` 7, it should assert the `spdDiv` value and the `bonusType` and `bonus` that SetConditions picks, including lanes 41 and 71 both acting like 11. For ObjectiveText it should check that `objLimit` 90 with `objLimitType` 1 gives "Finish in 1:30 or less." and that a `bonus` of 65 with `bonusType` 1 gives "Finish in 1:05 or less." in the bonus text, not the limit text.